When a shared full-sheet area with unknown permission is clicked, the add-in protects the worksheet using a passcode held by the configurator. Other parts of the client use the common string table for this value. Sheets should be protected with that same common value, so every part of the add-in that locks or unlocks a sheet agrees on it.

In two places, inside the PartialType.FULL_SHEET case, the code locks the sheet when ad.getPermission() is ViewPermissionType.UNKNOWN. It does this by calling Protect(Configurator.sheetPasscode, true, true), then calls User32.GetActiveWindow(), calls ad.setUnknown() and checks User32.IsWindowFocused(). In one place the call goes through a cast to Worksheet; in the other it is made directly on ad.ws. I will switch both calls to Strings.PASSWORD and leave the rest of each branch as it is. One value from Strings is better than keeping the configurator field. If the field and the string ever differed, a sheet locked here could not be unlocked by code that uses the shared value.

I still need to check that every Unprotect call, and any other Protect call in the project, now uses Strings.PASSWORD. If one still reads Configurator.sheetPasscode, sheets locked here would stay locked. The using for BELLERO.Client.URIHandler is probably unused in this file now, so I will drop it and make sure the file still builds. A test should click a full-sheet area with unknown permission, check that the sheet ends up protected, and check that it can be unprotected with Strings.PASSWORD.